When an ExColumn is set not to draw borders, the inline styles it puts on its hidden cells are written as "property=value" rather than "property:value". Browsers throw those declarations away, so the borders are never suppressed and the column looks wrong. The hidden cells should carry valid CSS so the intended border behaviour really shows when they are expanded.

Right now ExColumn writes a style attribute on each cell it creates. When _drawBorders is true it is just "display:none". When _drawBorders is false it also sets border styles: in one branch "border-style" for the whole cell, and in the other two it sets the bottom, left, right and top sides separately, with only top differing between branches. Every one of those border declarations uses "=" instead of ":". A CSS parser drops a malformed declaration and recovers at the next semicolon. So "display:none" still works, but the border settings are ignored and the cells show the table's default borders.

The fix is to swap "=" for ":" in those three strings and leave the values alone. The background-color branch already appends ";background-color:" with a colon, so once the base string is valid the combined style stays valid. I also need to check the rest of the class for any other "=" inside a style. A test should render a column with _drawBorders false and assert that each cell's style attribute contains "border-bottom-style:solid" (or "border-style:none" in the first branch) and no "=" at all. It should also cover _backColor set to something other than "none", to confirm the appended color still follows a well-formed declaration.